Every caller of Troop.GetDamage and Troop.CheckHit has to spell out the shield, counter-attack, ambush, facing, dodge and auto arguments, even in plain attacks where they are off. This makes simple call sites noisy and easy to get wrong. Callers should be able to give only the target and weapon and get sensible neutral behaviour.

At present GetDamage(enemy, weapon, enemyShield, countAttack, ambush, autoFacing) and CheckHit(target, weapon, dodge, auto) take every parameter as required. New code is going in around Troop, such as the Unit class, the Facings enum and the GetFacing extension. It will probably want to call these helpers for ordinary cases without inventing placeholder values each time. I plan to make the trailing parameters optional. I could add overloads instead, but they would duplicate the signatures in a partial class. Optional defaults keep one body.

The defaults have to mean "nothing special". That gives a null enemyShield, false for countAttack, ambush, dodge and auto, and -1 for autoFacing. The -1 sits outside the Front, Side and Back values of 0 to 2, so GetDamage must still treat it as "no facing given". I need to check this in the body. IPointWeaponShow's targetShield gets the same kind of default, 0, elsewhere. A test should confirm that a two-argument call returns the same result as the fully spelled-out call with those values.